The app keeps no record of when the device's network connection changes, so crash and support logs cannot show whether a failure happened while the device was offline, on Wi-Fi or on mobile data. Each change of connection should be logged from app startup on.

Today the startup code runs `InitCrashAnalytics` and then the Facebook initialisation meant for starts without the main activity, such as pushes. Nothing listens for connectivity changes, so the logs never show the connection state. A new `NetworkUtil` already maps `ActiveNetworkInfo` to NoInternet, WiFi or Mobile. When the info is null or not connected, it reports NoInternet. Its `GetLogMessage` builds the text to log. What's missing is something that calls it on every change.

I'll register an `InternetConnectionReceiver` in code, in this startup path, for `ConnectivityManager.ConnectivityAction`. That way it works even when no activity is open. Registering in code rather than in the manifest also avoids the platform probably not delivering this broadcast to manifest receivers on newer Android versions. The receiver lives for the whole process and is never unregistered, which fits a process-wide logger. The receiver class and its `Utils.Receivers` namespace still have to be written, probably as a thin call into `NetworkUtil`. To test it, switch Wi-Fi, mobile data and airplane mode, and check that one log line appears per change with the right connection type.